The shared game-data library the client builds against has renamed several enum members: requirement types, inventory item types, equipment sources and league result values. The client no longer compiles against it. The special offer screen and the other affected screens need to build again and behave exactly as before, with offer timers and hidden currency slots unchanged.

In the special offer UI, the timer is chosen from the offer's ShowRequirements. A PlayerStorageValueLessOrEqual requirement named "before" sets a timestamp timer from its Value. A PlayerTimerCountdownReached requirement sets a cooldown timer keyed by its NameId. The slot-filling loop hides any slot whose item is out of range, null or of type InventoryItemType.Diamond, and it does not advance the index. All of these old names are now gone from the shared enums. As I read the new library, the matching members are RequirementType.CheckTimestamp, RequirementType.CooldownActive and InventoryItemType.Currency. I will swap the names only and keep the conditions, the "before" check, the early returns and the index handling as they are. I will also update the comment so it talks about currency items.

I still need to confirm in the shared library that Currency covers the same items Diamond did. If it is broader, more slots would hide. The same kind of rename has to go through the other screens: team manager, ranking lists and the league result. A test should check that a "before" timestamp requirement and a cooldown requirement each start the right timer, and that currency items never fill a slot.